A damageable object that has none of the death-presentation kinds set (no animation, no audio, no VFX) never goes away when its health runs out. It should simply be destroyed at once. Also, the death animation trigger should follow the configured animation name, and a random death sound should be picked from the sounds actually assigned.

The death dispatch is an if/else-if chain over the combinations of hasAnimation, hasAudio and hasVFX. Only the branches that are listed do anything. A plain object like a crate, with all three flags false, probably matches no branch, so nothing is destroyed and the object stays in the scene with zero health. I want a final else that calls Destroy(gameObject), so any combination not covered dies at once. A catch-all is sturdier than listing the missing all-false case on its own. The combined audio/animation/VFX coroutine also triggers a hard-coded "Death" instead of the configured AnimationDeathName, so I'll switch it to that field.

playAudioDeath picks a random index with ArraySize as the upper bound. If ArraySize doesn't match the real DeathSound length, it can go out of range, or it can leave some clips never chosen. Using DeathSound.Length keeps the index valid.

The combat test should add a crate with no death kind set, damage it past its health, and assert that it is null after a frame. It should also check that the tower's death clip is one of its DeathSound entries.